The Android helpers still use the old names for the web-service and authentication methods, so the app no longer builds against the renamed settings. When an address is forced without a method, the app should still pick the REST web service. Cookies for the app's own token sign-in should keep working.

When a URL is forced and the forced method is "$default$", the helper stores the address in Settings.BelnonoUrl and sets WebServiceMethodToUse to WebServiceMethod.BelnonoAPI. When it sets up cookies, it checks for AuthenticationMethod.BelnonoToken. If that matches, it clears all cookies and writes an authToken cookie from IdentityToken. The enums have been renamed in shared code, so these references break. The API method is now Rest, the token sign-in is now Belnono, and the push setup in the application class now compares against Unset where it used Anonymous. I point the helper at the new members and leave the logic alone. I prefer this to keeping old names as aliases, because two names for one value would blur what each method means.

One thing still needs a look. If settings are saved by enum name rather than by number, devices that already stored the old names could read them back wrongly. A test should start the app with a forced, unreachable address and "$default$" for the forced method. It should check that the app loads the address's /app/?v= page and that WebServiceMethodToUse ends up as Rest.